The wrapper procedures in this file (the ones for apupd204, apupd205 and apupd211 through apupd217) always create their inner procedure object with no arguments. The wrapper may have been created with a GeneXus context, for example inside a running session with its own connection and transaction. When it has one, the inner procedure ignores it and runs in a separate, fresh context. This can split database work across transactions and lose session state. When the wrapper has a context, it should be passed through to the procedure it delegates to. Standalone use with no context must keep working as before.

Each wrapper in this file holds a lazily created reference field, such as apupd205_externalReference or apupd212_externalReference. The execute, executeUdp and executeSubmit paths each check whether that field is null. If it is, they build the target with its parameterless constructor and then call the matching method on it. A comment notes that the initialize steps all act on one instance, so the lazy field is meant to be shared across calls. The parameterless constructor is the problem. Whatever `context` the wrapper holds is thrown away, and the inner procedure probably sets up a default context of its own.

That matters because GeneXus procedures commonly carry connection, transaction and session state in their context. A caller that opens a transaction and calls one of these wrappers expects the updates to join it. Today they run on a separate context, so commits, rollbacks and per-session values can drift apart from the caller's.

The fix is to pick the constructor based on `context`. If it is null, I keep `new apupd205()` as it is now. Otherwise I use `new apupd205(context)`, and the same for every other target. I keep the null branch instead of always passing `context`. A wrapper created standalone may never have a context set, and I would rather not guess how each target's context constructor handles a null argument. I also considered adding a small helper or factory to centralize this. But every target is a different type and the file is uniformly repetitive, so an inline conditional at each creation site fits the existing style and keeps the edit easy to check. That means three sites per target: execute, executeUdp and executeSubmit. I have to cover all of them, including apupd212, whose signatures use `ref` instead of `out` for the error code. The parameter style does not affect construction.

The lazy field remains an edge case. Once created, the inner instance is reused, so its context is fixed at first use. If the wrapper's `context` changed later, the inner object would keep the old one. I am not changing that caching here. The wrapper's context is probably set once at construction anyway, but I should confirm that in the base class. I also need to verify that each of these apupd classes really exposes a constructor taking the context type. If one lacks it, the file will not compile. It is probably generated with the usual pair of constructors, but I should check rather than assume.

The other files in this change likely apply the same pattern to sibling wrappers or adjust the targets' constructors. I will check that the wrapper's own constructor stores the context so that `context` is non-null when it should be.

Tests should pin down both branches. First, build a wrapper with a known context, call each of execute, executeUdp and executeSubmit, and assert that the inner procedure sees that same context. A practical check is that its database work is visible within the caller's uncommitted transaction. Second, build a wrapper without a context and confirm that each entry point still runs and returns the same error code and description values as before. Because the inner instance is cached, the test should also call two entry points in sequence and confirm that the second reuses the instance.